The social security (PILA) summary and the vacation balances disagree with the payroll domain. Sick leave never gets the IGE mark. Paternity leave gets no LMA mark, and compensated vacation gets no VAC mark. The VST mark depends on where concepts sit in the enum. The per-employee rows don't name the employee's EPS or pension fund. Their health and pension amounts don't match the per-entity totals, and the entity totals carry the wrong identifier instead of the NIT. Vacation balances and days taken use the wrong contract types and concepts. Please make both reports correct.

Today `PilaNovelties` builds each employee's PILA codes from novelty kinds. Several of the mappings are wrong. IGE fires on `VariableSalaryIncrease`, but IGE is the general sickness incapacity, so it should come from `SickLeave`. LMA fires on `CommonLeave` or `Maternity`, but it is the maternity/paternity licence, so the pair should be `Paternity` and `Maternity`. VAC uses `TerminationVacation`, and the vacation novelty the domain now uses alongside `Vacation` is `VacationCompensated`. SLN and IRL look right and I leave them alone, along with ING and RET.

VST is the odd one. It tests `x.Concept >= PayrollConcept.ExtraDay && x.Concept <= PayrollConcept.SundayNightSurcharge`, plus `SalaryBonus` and `Commission`. The comment above it already warns that any member declared inside that range silently becomes variable salary. I'd rather not keep an ordering dependency in a compliance report. The benefits history code already needs the same set: overtime, surcharges, commissions and salary bonuses. So I'll use one explicit predicate, `IsReclassifiedOvertime`, and call it from both places, so the VST mark and the benefit base cannot drift apart. Reordering the enum then changes nothing.

The per-entity totals pass `entity?.LegalCode` into the DTO. What the report needs is the entity's NIT, so that becomes `entity?.Nit`. It still falls back to an empty string when the employee has no linked entity, as before.

For the per-employee rows, the entity totals add employee and employer shares (`e + p`). The employee rows, however, list `Health`, `Pension`, `EmployerHealth` and `EmployerPension` separately. A reader can't line a row up against its entity total without doing arithmetic. I'll send health as `Health + EmployerHealth` and pension as `Pension + EmployerPension`, and drop the separate employer columns. I'll also add the EPS and pension fund names so each row says where the money goes. A small local `Name` helper looks the id up in `entities` and returns "sin asignar" when the id is null or unknown. That case is expected, because a note already warns about employees without an EPS or pension fund. `DocumentType` leaves the row. This changes the shape of `SocialSecurityEmployeeDto`, so that record and whatever renders it in the UI or export need the matching edit. Rounding stays per row through `PayrollLaw.Peso` on the sum, so a row can differ by a peso from adding two separately rounded halves. The existing note about rounding already covers that.

On vacation, the balance skips `Services` and `Pensioner` contracts. The rule I'm applying is that apprentices and interns accrue no vacation, so the exclusion becomes `Apprenticeship` and `Internship`. That means service and pensioner contracts now get a balance, and I should confirm `ContractType` still has those members for other code paths. Days taken in `VacationAsync` sum `PaidLeave` and `TerminationLeave` concepts from approved runs. The vacation concepts are `Vacation` and `VacationCompensated`, so compensated days paid at termination count against the balance. Otherwise an employee who cashed out vacation would show days still owed. The clamp to zero for days taken beyond days earned stays as it is.

Tests should pin down several things. A sick-leave novelty yields IGE and a paternity novelty yields LMA. A compensated-vacation novelty yields VAC. An employee whose only variable item is a commission or a night surcharge gets VST, and one with only basic salary and transport does not. An employee row's health equals the employee plus employer share, and its EPS name reads "sin asignar" when unlinked. An apprentice gets no vacation balance. Compensated vacation paid in an approved run reduces the days owed.